The date-tag parsing in the search code is harder to read than it needs to be. The value is split on a colon built through a roundabout char conversion, and the three relative-date cases store their parsed day counts in opaque variables called n1, n2 and n3. Clean this up so the intent of each case is obvious, without changing how any tag is interpreted.

The method takes a value of the form "tag:arg1:arg2" and splits it using Convert.ToChar(":"), which is simply a colon character obtained indirectly. For date.n_today, date.n_before and date.n_after, it parses operands[1] into n1, n2 or n3 with int.TryParse. When parsing fails the variable is left at 0, which the comment describes as meaning today. The resulting value is passed to DateTime.Now.AddDays, which supplies the end of the period for n_today and n_before and the start for n_after. None of this is broken. The numbered names just tell a reader nothing, and the Convert call makes it look like something special is going on.

I am going to switch the split to the char literal ':'. For each case I will give the variable a name that says what it is: daysAhead, daysBefore and daysAfter. Each case already declares its own variable, so I will keep that pattern rather than hoisting one shared int above the switch. The behaviour has to stay exactly as it is: 0 when parsing fails, and the same "null" arguments to GetDatesPeriod. Nothing outside this method needs to change. A test should check that each n_ tag with a valid number, and with one that does not parse, gives the same period as before.